The ZALRATOR land value-added tax forms (061017) cannot be opened, filled in and saved outside the main application. The report and helper classes are named differently from the usual lookup, and the form files import many unneeded namespaces. Both should work from a test harness.

This form file, in eTax.TaxForm.ZALRATOR.ZALRATOR019.R061017021, imports eTax.TaxForm.Main, its WindowsConvert namespace, eTax.TaxForm.Printer, eTax.Data.OLD and eTax.Controller.Exception. I expect none of them is referenced in the body, and the compiler will confirm that once they are gone. Sibling ZALRATOR files have the same kind of stale imports, such as eTax.Data.Report.WebService, eTax.Data.Util and eTax.TaxForm.Controllers. I'd rather drop these than add project references just to satisfy them, because references like that would pull main-application and printing code into any harness that loads the plugin. If something does turn out to be used, I'll keep only that import.

The other part is class resolution. ReportHelper builds names like eTax.Data.Report.Helper.T061017..., but these classes live under ZALRATOR. So, unless a reportclass override is set, the helper and form names should map T061017 to ZALRATOR.

The test opens report 61711 and types 100000 into cell 11 and 3 into cell 13. It then checks that cell 12 reads 15000, and that fpjjkcje round-trips as "15000.00" after saving and reloading.